Two methods in the billing center services store a value in a local variable only to return it on the next line. The temporaries add noise and trip the "return directly" style warning. Tidy both so they return the value directly, with no change in behavior.

In the payments lookup by transaction group, the method builds an NpgsqlCommand with a Bigint parameter for transactionGroupId. It then calls GetObjectsFromDataReader with Payment.GetObjFromDataReader, assigns the result to a ReadOnlyCollection<Payment> named payments, and returns it. Further down, the note-saving method adds the note parameter, casts ExecuteScalar(command) to string into result, and returns that. Neither local is logged, checked, or reused. Each exists only to be returned.

I return the expressions directly and keep each inside its existing try, so the catch blocks still handle NpgsqlException and Exception as before. The string cast stays as it is, so a null scalar still comes back as null. The collection's static type comes from the method's declared return type, so nothing about the contract changes. No callers need edits. Existing tests for these queries should pass unchanged, and there is no new behavior to pin down.